Deleting an excluded payment-complement record (and similar catalog entries) does not report how many rows were actually removed, so callers cannot tell whether the delete worked. Delete should return the affected row count, and tests should show the record is gone afterwards.

The Delete methods in the data layer build a DELETE statement and run it through SqlHelper.ExecuteScalar, converting the result with Convert.ToInt32. A plain DELETE returns no result set, so the scalar is null. Convert.ToInt32(null) gives 0, which means Delete reports 0 even when a row is removed. The right fix is ExecuteNonQuery, which returns the affected row count. The int.MinValue path for a missing header table can stay as it is. The same ExecuteScalar pattern shows up in the downloaded-vouchers registry DAL and in a catalog DAL, and the excluded-complements DAL probably uses it too. All of them need the same fix, and the rest of the DAL layer deserves a look for the pattern.

For the test, I extend the excluded-complements insert test. It should assert that Delete(id) returns exactly 1, and that VerificarDoctoPago39 for the same document then returns 0. Together those show both the count and the actual removal. The test name should also say "until deleted".